When a referral's service provider or requester has no institution, or the institution has no id type, building the list of HER ids for that party crashes with a NullReferenceException. Such parties should instead give an empty list, so callers can handle referrals with incomplete provider or requester data without the message processing failing.

Today both id-list builders read `_henvisning.__ServReq.ServProvider.Hcp.Inst.__TypeId.__V` (and the same chain under `Requester`) directly. If `Inst` or `__TypeId` is null, the comparison with "HER" throws. The comment above the first builder even states the throw as the current behaviour. The rule itself is simple: only the institution's primary id counts, and only when its type is "HER". A missing institution or type therefore just means there is no HER id, so an empty list is the natural answer.

I'll guard `Inst` and `__TypeId` with explicit null checks ahead of the existing comparison in both places. I'm not using `?.`, so the style stays consistent with the surrounding code. `ServReq`, `ServProvider`/`Requester` and `Hcp` stay unguarded because the stated problem is only the institution and its type. Whether those outer parts can also be null still needs a look. I'll update the comment to say the result is an empty list. Tests should cover three cases for each party: a null `Inst` gives an empty list, a null `__TypeId` gives an empty list, and a "HER" type still yields exactly the one `__Id`.